The inbox template code, in both the single-item handler and the list handler, uses locals named item2 and item3. Nothing in those names says what the variables hold. Besides item1, the code also juggles a deserialized request and the inbox item built from it, and with numbered names it is easy to mix them up. The helper that tweaks the employee id also names its TokenComanyEmployee parameter "id", although callers pass tce. I want the names to say what each value is, so the code reads plainly. Behaviour must not change at all.

The single-item handler takes item1, copies its Contents into a local, runs HandleFailureFromChangeset511649 on it by ref, and deserializes a RequestListItem into item2. It replaces written and changed with 1 January 1999 when they equal DateTime.MinValue. Then, depending on is2020OrLater, it builds either an InboxItemV2Content (with an AbsenceRequestItem) or an InboxItemV2 into item3, attaches GetAttachmentList, and serializes it. The list handler follows the same pattern. Its item3 is an InboxItemV2 that gets a trial serialization inside a try; on failure the code logs and continues. The attachments come from item3.Guid, the item goes into inboxItems, and Specifier, Guid and Area are copied back onto item2 before the same date fix-up.

Nothing is broken. The trouble is that item2 and item3 only count in order of appearance. In the list loop the copy-back from item3 onto item2 is exactly where a reader has to stop and work out which object is which. I rename item2 to request, because it is the deserialized RequestListItem. I rename item3 to inboxItem, because that is what gets serialized and added to inboxItems. The same names work for both branches of the is2020OrLater check even though the types differ. Each branch declares its own block-scoped local, so reusing inboxItem in both does not clash.

I leave item1 alone. It is the original InboxItemV1 and is passed into the constructors and into TweakEmployeeIdFromForAngularFilter. Renaming it would spread the edit to more code without much gain, and "item1" at least marks it as the source. A broader restructuring, such as pulling the duplicated MinValue fix-up into a helper, is tempting because the code repeats it in both handlers. I keep it out of this edit so the change stays a pure rename that is easy to review. The German comments stay as they are.

In TweakEmployeeIdFromForAngularFilter the parameter called id is really a TokenComanyEmployee. The caller passes tce and assigns the result back to tce. Naming the parameter tce as well makes the assignment of usersEmployee to item1.EmployeeIdFrom readable, and the returned value obviously the same object. The check itself, EmployeeIdFrom equal to "0" and area2 equal to "startseite", stays untouched.

The edge cases here are about getting the rename exactly right. Every use of item2 and item3 has to change consistently, including item3.Guid in the GetAttachmentList call and the three property copies. The try block must still serialize the same object that is later added to the list. The new names must not collide with anything already in scope, so I need to check that neither handler already has a local or field called request or inboxItem. The compiler will catch a missed occurrence or a clash with another local, though not a local that hides a field, which is most of the safety net for a change like this. Other files in the same namespace are getting the same treatment for vague locals, so the naming stays consistent with them.

No new behaviour needs testing, but the existing behaviour is worth pinning. A test of the single-item path should check that a RequestListItem with MinValue written and changed dates comes out with 1999-01-01 in the serialized JSON. One on the list path should check that inboxItems holds items carrying attachments, and that a start-page item with EmployeeIdFrom "0" gets the user's employee id.